DigitalInputEventArg builds an InputList with 65 entries for a 64-bit input word. The extra key 64 repeats bit 0, so a consumer sees a phantom input that mirrors input 0. The list should hold exactly one entry per bit, keys 0 through 63.

Right now the constructor loops with i <= 64, so it adds 65 keys to InputList. C# masks a long shift count to six bits, which makes 1L << 64 the same as 1L << 0, so key 64 just copies bit 0. For iQuery = 5, keys 0, 2 and 64 come out true. Anything that iterates the dictionary or counts true inputs probably double-counts channel 0. The cause is an off-by-one in the loop bound. Changing it to i < 64 gives exactly 64 keys, one per bit. Bit 63 is still handled correctly, since (1L << 63) is the sign bit and ANDing it with (long)iQuery tests that bit as intended.

I'll update the comment to match. Callers that might read key 64 still need a look. A test should check that for iQuery = 5 the count is 64, only keys 0 and 2 are true, and key 64 is absent. It should also check that iQuery = 1UL << 63 sets key 63.